When a level is lost, the Boosters offer is meant to appear on the second loss that actually shows an offer. Losses that show no offer still advance the loss counter, so the Boosters offer can be skipped or come early. Losses without an offer should not count.

In the level-failed branch, after LevelFailed.Instance.InitInfo, the code increments OfferPopup.Instance.countLoose on every loss. Only then does it check ShowLevelLoose. When ShowLevelLoose is true and the count equals 2, it resets the count and shows the Boosters offer; otherwise it shows the Coins offer. When offers are shown only on some losses, the losses that show nothing still push the counter. The count then drifts out of step with the offers the player actually sees, and the Boosters offer can be missed entirely. The smallest fix is to move the increment inside the ShowLevelLoose check, so the counter tracks only offered losses. I also update the comment to say this.

The test should play several losses with offers on every other loss. It should check that the first offered loss gives a Coins offer showing 60 rubies. It should check that the next loss shows only LevelFailed. It should check that the third loss shows LevelFailed plus an OfferPopup whose boosterOffer count reads 60.